The two paste tests in EdicionTests, Copiar_y_pegar_partidas and Pegado_especial_en_una_base, each repeat the same block. They list the copy/paste settings under NORNEDOR\CopyPaste, read their current values, and write them back in the Finally. Any test that pastes has to copy that block again, and the copies can drift apart. For example, someone adds a key in one test and forgets the other. The tests should save and restore these settings in one shared place, so every paste test leaves the user's CopyPaste settings as it found them.

Right now each paste test builds an array of six key names: pmt_origen, pmt_origen_adjuntos, lineasD_origen, lineasMC_origen, conceptos_origen and codigo_especial. It reads each one with GetSetting, using "/" as the default, before the Try. The Finally then loops over the same array and writes the old values back with SaveSetting. The two copies are identical today. The problem is the duplication itself, and the fact that the key list lives in two places. The production code is also being tidied right now: the repeated UPDATE loop for Descomposiciones and Adjuntos in the special paste is being merged into one method on clsPMTv8. So this is a good time to do the same in the tests.

I'll add a private helper in the test class. It reads the current values and returns an Action that restores them. Returning a closure keeps each test simple. It calls the helper before the Try and calls the returned action in the Finally, just as before. I considered a disposable object used with a Using block. But Pegado_especial_en_una_base also has to restore version_super_usuario in the same Finally, so a plain action fits the existing Try/Finally shape best. The action captures the key array and the saved values, so nothing else needs to be passed around.

The behaviour must stay the same. The snapshot still happens after IniciarTrasLicencia (and, in the first test, after CarpetaTemporal) and before anything runs on the UI thread. The default stays "/". In the second test the restore still runs after version_super_usuario is reset and before Cerrar. If GetSetting throws while taking the snapshot, the test fails before the Try starts, which is no different from today.

The tests' assertions don't change. The real check is that both tests still pass and that the registry values under CopyPaste are the same after a run as before it. I can check that once by hand, or by reading the settings before and after running the two tests. Any future paste test should use the helper rather than keep its own key list.